The accumulated-login UI script has small leftovers: one method reads a cumulative reward count into a local that nothing uses, and the call that starts the reward coroutine ends in a doubled semicolon. Please tidy these so the code is cleaner and quieter to build, with behaviour unchanged.

In the method that reads the player's main property, I read `prop.m_ContSign.m_CumulateNum` for the page calculation, and I also copy `m_CumulateRewardNum` into a local `CumulateRewardNum`. As far as I can tell that local is never read in this method. It probably only draws an unused-variable warning and makes a reader wonder what it feeds. The method further down that checks `CumulateRewardNum > 0` before starting `DoGetAccumulateLoginReward` depends on a `CumulateRewardNum` in its own scope, so removing this one does not touch it. I should still confirm that with a build. That check ends its `StartCoroutine` call with `;;`, which is an empty statement and does nothing.

The fix is to delete the unused declaration and the extra semicolon. I am not renaming anything or restructuring the methods. Behaviour should not change at all: the page mapping from `CumulateNum` stays as it is, and the coroutine still starts when the pending reward count is positive. The only test needed is that the script compiles cleanly and that the page display and reward trigger behave as they do now.